The AddToIgnore action's settings control has misleading names. The checkbox labelled "Continue if action fails" is called backupCheckBox, which looks like a leftover from some other action. The factory uses unclear locals such as wka, WriteToAction, and a capitalised AddToIgnoreAction that shadows the type name. The control's interface region is labelled IDocumentActionControl Members, although the control implements IActionControl. Anyone reading or extending this action has to work out what each name really means. I want the names to match what the things are and do, with no change in behaviour, layout or saved data.

The designer file creates one checkbox inside a panel. It is checked by default, has the text "Continue if action fails" and a tooltip about continuing with the next action. Its CheckedChanged event goes to modificationHappened. The field for it is named backupCheckBox, and the code-behind uses that name twice. RefreshFromModel sets Checked from addToIgnoreAction.ContinueToNextActionIfFails. SaveChanges writes Checked back to the model. Nothing in this action is about backups, so the name is simply wrong and sends a reader looking for behaviour that isn't there.

I'll rename the field to continueIfFailsCheckBox so it matches the label and the model property ContinueToNextActionIfFails. The Name property string changes with it. A hand edit to designer code is acceptable here because the edit is a mechanical rename. It touches the field declaration, the Controls.Add call, each property assignment, the SetToolTip call and the event hookup, and leaves every other value the same: location, size, tab index, text, tooltip, default checked state and handler. I could leave the designer alone and only add a comment, but then the code-behind would keep reading backupCheckBox, and the confusion is in the code-behind too. Renaming through the designer would give the same result. The Name string does change, so I'll check whether anything looks the control up by name. Probably nothing does.

The same cleanup applies nearby. In the factory, BytesToWrite uses wka and a BinaryWriter called br, which reads like a reader. GetControl uses WriteToAction, and Read uses a local with the same spelling as the type. All of these become addToIgnoreAction, and the writer becomes bw. The region in the control is relabelled IActionControl Members to match the interface it implements. The serialized form must stay one boolean, written with Write and read with ReadBoolean, so existing saved actions still load. The comment in RefreshFromModel about the designer's default check still holds, because the default stays checked.

Tests should pin the behaviour, since the names are internal. A round trip through BytesToWrite and Read should keep ContinueToNextActionIfFails for both true and false. GetControl should return null for an action of another type. A control built for an action whose flag is false should show the box unchecked despite the designer default. SaveChanges should write the box state back to the model. I'll also confirm the form still opens in the designer after the rename.